Two problems show up around video ads. After watching a free-carrots ad and later muting music and sound in Settings, finishing a round turns the audio back on, so the player's choice is lost. Also, after doubling carrots with an ad and visiting Bingo, the Game Over screen should still show the carrots from that round. Both need regression coverage.

In GameManager, the restore path unmutes music and SFX whenever wasMusicMuted or wasSfxMuted is set, but it never clears those flags. My guess is that a free-carrots ad in the Carrot Shop sets them. Once it has, any later pass through the restore path, such as a round's game over, unmutes audio the player muted in Settings. The fix is to reset each flag right after it is acted on. I prefer this to adding extra mute checks in the restore path, because the flags are meant as one-shot state. Job16 should reproduce the exact sequence: take free carrots, close the shop, mute both channels in Settings, play a round to game over, and assert that both managers are still muted before the reboot check.

For the doubled-carrots flow, GameOverUIController now tracks carrots earned from the ad in GameManager.carrotsGainedFromVideoAds. The test should check that escaping from Bingo brings back GameOverUI and that its text contains "+c", while the main menu still shows 2c.